The full stage 0-1 playthrough test misses two moments a player sees. The tutorial hand is checked only in a separate test that replays the stage start; the playthrough just taps the hand and waits. The camera tour of the last room's gate, which stops the game on the first entry to that room, is never checked, because the door tap's fixed wait runs straight through it. I want the playthrough to check both in order: the hand holding the game until its spot is tapped, then the stopped-game tour of the gate and the return to normal play.

Today the playthrough reaches stage 0-1, refreshes the heart, and then calls Tap("OBJ_UI_Touch", 20f). That taps the tutorial hand and waits twenty seconds for the squad to clear the first room. It then calls Tap("OBJ_Door", 5f) and asserts that GameSetting.nowMap is 1. A separate test, TutorialHandHoldsTheFirstStageUntilItsSpotIsTapped, calls Play(0, 1) and checks the hand's behaviour: time is frozen, a tap off the spot does nothing, and a tap on the spot resumes time, hides the hand and moves hero 0 toward the spot. The two tests cover overlapping ground, and the five-second wait after the door hides whatever happens on entry to the last room.

My plan is to move the hand checks into the playthrough at the point where the hand is tapped, and delete the separate test. The assertions stay the same: timeScale is 0, a tap at OnScreen(-2, -2) leaves it at 0 and the hand active, and a tap on "OBJ_UI_Touch" with a one-second wait gives timeScale 1, a hidden hand and hero 0 more than a unit closer to the spot. Then I replace the twenty-second wait with Wait(19f), so the total time before the kill and door assertions stays at twenty seconds and those checks keep their old timing.

The door is the harder part. Tap with a fixed wait would run past the start of the tour, so I issue the tap through Program.Run("tap OBJ_Door"), which probably sends the tap without waiting. Then I step frame by frame with Wait(Program.FrameTime) until nowMap becomes 1, capped at 300 iterations so a broken transition fails the test instead of hanging it. After a further 0.1 seconds, I assert that the CameraManager's isStopCamera and GameSetting.IsGameStop are both set and that timeScale is 0.

At 1.5 seconds I assert that the camera sits on the OBJ_EndPoint, the gate. I compare only the x and y coordinates, as Vector2, because the camera's z almost certainly differs from the gate's. After another 2.5 seconds I assert that both stop flags are cleared and timeScale is back to 1. These numbers assume the tour fits inside those windows, and that Wait advances while timeScale is 0. The hand checks already rely on that second assumption, so the harness probably counts unscaled time, but I should confirm it. The later assertions about the save point, the out door and the visible squad still follow and still hold once the tour is over.

One edge case is the polling loop itself. If nowMap flips late in the loop, the 0.1-second check still lands early in the tour. If the tour starts and ends very quickly, the 1.5-second endpoint check is what would catch it. Since the tour shows only on the room's first sight, this test has to enter the room fresh. The playthrough does that anyway, so no extra setup is needed.

Finally, I update the header comment to say that stage 0-1 is fought after its tutorial hand, and that its door leads into the last room, whose gate is toured with the game stopped. Removing the standalone test also removes its own Play(0, 1) setup. The test should pin down the order: the hand's freeze and release, the clear of the first room, then the stopped tour with the camera on the gate, and play resuming with the save state intact.